The quest window's progress slider is wrong for rating quests, where a lower number such as a leaderboard place is better. A player ranked 9999 against a target of 100 sees a bar that looks full, not nearly empty. The slider should reflect how close they are to the goal.

Right now the quest item view always sets the slider to currentProgress / targetProgress, clamped to between 0 and 1. That is correct when higher is better. For a quest whose reference is LowerBetter, such as a place in the rating, 9999/100 gives a huge ratio, which clamps to 1 and shows a full bar. For these quests I invert the ratio to targetProgress / currentProgress. I guard currentProgress > 0 and fall back to 0, because a place of 0 probably means no rating yet, and dividing would blow up. The existing clamp still covers beating the target, for example place 50 against 100. I keep the text label as is, since "9999/100" still reads correctly.

For the test, I extend M15. First I wait three seconds so the ship's first lap puts the player in the top. Then I assert that the quest list shows "9999/100" next to a slider of 0.01, which is 100/9999 rounded. The existing claim and congratulation assertions stay unchanged.